The simulation script only reports the feeding trough's contents after the 15-minute run. That leaves nothing to compare against, so it is hard to tell how much food the animals actually ate. The script should also print what the trough holds right after it is filled, in the same format as the final report, so the two can be read side by side.

Right now the script instantiates the trough, adds 5 Raspberry and 5 Honey to its inventory, and runs the player loop for Minutes * 60 seconds. Only then, in the report after the per-animal loop, does it print "  trough holds: " with a formatted join over food.GetAllItems(). Without a matching line before the run, the reader has to know the starting amounts from the code. A starting snapshot would make consumption visible at a glance and would reflect any stacking or rejection the inventory does when items are added.

I'll pull the join-and-format expression into a small local function that reads the food inventory, then call it twice: once right after filling and once in the final report. That keeps both lines using the same format, instead of two copies of the join that could drift apart. The function reads the inventory each time it is called, so the two calls show the state before and after the run. The ground-items line stays as it is. A check of the output should show the "trough filled with:" line before the run and the final "trough holds:" line printing exactly as it did before.